A DirectShow video source built with the identifier constructor has a null PixelFormatReplacements, while one built with the parameterless constructor gets an empty dictionary. Code that adds or looks up replacements on such a source fails. Every DirectShow source should start with a usable, empty replacement map.

The parameterless constructor of VideoSourceDirectShow sets Type, creates SettingsDirectShow and creates an empty PixelFormatReplacements dictionary. Its own comment admits that the identifier constructor does not. That second constructor sets Type and SettingsDirectShow but leaves the dictionary null. The FileInfo constructor chains to this(), so it already gets the dictionary. Any caller that builds a source from an identifier and then touches the replacements probably hits a null reference.

The constructor chaining could in principle be unified, as the FileInfo constructor does. The identifier constructor probably already chains to a base constructor, though, so it cannot also call this(). I will create the dictionary directly in that constructor, next to the existing SettingsDirectShow assignment. The stale comment must be reworded so it no longer says only one constructor creates the dictionary. A test should build a source through each constructor and check that PixelFormatReplacements is non-null and empty. It should also check that separate instances do not share one dictionary.